Loading the road/block data opens the SQL connection and fills a DataSet, but the connection is never closed or disposed afterward. Repeated loads leak connections and can exhaust the pool. The connection and adapter should always be released after the fill, even if it throws.

Right now the method calls cnn1.Open(), builds a SqlDataAdapter over SQLString and cnn1, and calls Fill into the "temp" DataSet. Nothing ever closes cnn1 or disposes the adapter. An exception from Fill leaves the connection open too. Every call holds a pooled connection until finalization, so frequent reloads can probably run the pool dry.

I'll wrap both cnn1 and the adapter in using blocks and open the connection inside them, just before Fill. The DataSet is still created beforehand so that b.Tables[0] can be read after the blocks close. Using using rather than an explicit Close in a finally covers the exception path with less code. Another option would be to let Fill open and close the connection itself. But disposing cnn1 is the real point here, so I'll keep the explicit Open.

One caveat: cnn1 is disposed after this, so any later code that reuses cnn1 would fail. That still needs a look. A test should check that the connection is closed after the method returns, both when the load succeeds and when the query fails.